The metres-to-feet conversion in the altitude airspeed helpers is written as a bare literal, 3.28084f, repeated in two places. I want these methods to use the project's shared unit conversion value, so the factor is defined once and can't drift or be mistyped.

TASToIASAtAltitudeMeters and IASToTASAtAltitudeMeters both take an altitude in metres. Each multiplies it by the literal 3.28084f to get feet before evaluating trueToIndicatedAtAltitudeCurve, because that curve is keyed in feet. The IAS method returns the reciprocal of the curve value. Having the same magic number twice in one file is fragile: a typo in one copy would quietly make the two directions disagree. It also hides what the number means. A shared Units.MetersToFeet constant names the intent. I'm probably best off reusing it rather than adding a local const, so the whole project shares one definition, but I still need to confirm it exists and holds the same value.

The behaviour should not change as long as Units.MetersToFeet equals 3.28084f. The Feet variant stays as it is, since it already passes feet straight through. A test should check that for the same altitude, TASToIASAtAltitudeMeters(m) equals TASToIASAtAltitudeFeet of m converted to feet. It should also check that the product of the TAS and IAS results at one altitude is 1 within float tolerance.